Two input bugs. First, pressing the shovel hot key (8) while a dig is in progress switches to the clear tool instead of refusing like the button does. Second, restarting the demo with R keeps the previously chosen tool. Both should behave consistently, and a restarted demo should start with no tool selected.

In InputManager, the Alpha8 branch only checks whether BtnClear is interactable. It then plays the click, scales the button and presumably switches to the clear state, even when isDigging is true. The button path apparently refuses during a dig and shows "Shovel is being used for digging.Cancel first to use.", so the hot key needs the same !isDigging guard. Where that message is raised for the key is something I still need to check. Separately, the setup code resets the cursor sprite and isDigging but leaves the static ItemDragHandler.currentState and selectedButton alone. Statics survive a scene reload, so R carries the old tool over. I'll reset both to None and null during the same initialization.

I'll write two tests. One holds BtnClear, touches a stone tile, presses Alpha8, and asserts the notification text exactly. The other holds BtnGrass, presses R, waits for the restart, and asserts that currentState is None. It then clicks through the notes and touches the cursor to confirm that play continues.